The Jet OLE DB connection string is copied as a literal into many classes, including BaseDal, CommonCode, DataController, BaseManager and several Dal constructors. The open/check-error/try/finally-close pattern is also repeated around every query. I want both defined once in the data access layer, so that a change to the provider or to error handling happens in one place.

At the moment OleDbDataAccess offers OpenConnection, which returns an error string (empty on success), and CloseConnection. Every caller writes the same ceremony around it: open, throw an Exception with the text if the string is not empty, run the query in a try, and close in finally. Each caller also builds its own copy of the same Jet connection string. I'll add a public constant for that string on OleDbDataAccess and a generic WithConnection<T>(Func<T>) that wraps the whole ceremony. That keeps the current behaviour: the same exception text on a failed open, and the connection still closed when the work throws.

Callers in BaseDal, CommonCode, DataController and BaseManager switch to the constant, and BaseDal and CommonCode also switch to WithConnection. Several Dal constructors (ProductDal, CustomerDal, SettingManager2, DistributorDal) will reference JET_CONNECTION_STRING without qualifying it. That probably works through a base class, or some other code that exposes the constant under that name, and it still needs a check. CreateTable passes ExecuteNonQuery through WithConnection, which relies on that call returning a value; I should confirm that. A test should show that a failed open throws with the error text, and that CloseConnection runs even when the work throws.